The logo stamped onto the shared image does not come out right. The bottom-right area is filled, but it does not show the logo's own pixels. The logo should appear intact in the bottom-right corner of the background, because that is the branding users see when they share.

The current code sets x = bgWidth - logoWidth and y = bgHeight - logoHeight. It overwrites a pixel when bg_width >= x and bg_height < bgHeight - y. That second test is the same as bg_height < logoHeight, so the region really is the right-most logoWidth columns and the bottom logoHeight rows, given that Unity textures count rows from the bottom. The fault is in the sampling. It reads TodrawLogo at row bg_height - y. With bg_height below logoHeight and y near the full background height (1820 in the example), that row index is far negative. The result is whatever the logo texture's wrap mode gives back, probably a repeated edge row, and not the logo.

I will leave the placement and the condition alone, since the region is already the right one. I could instead switch the condition to test rows at or above y, but that would move the logo to the top of the image. The fix is to sample row bg_height directly, because those background rows match logo rows 0 to logoHeight-1 one for one. I will also reword the comment so it says the rows are the ones below bgHeight - y. A test should check three pixels: (x, 0) equals logo pixel (0, 0), (bgWidth-1, logoHeight-1) equals the logo's top-right pixel, and row logoHeight keeps the fill color.